AmplitudeManager's analytics for the local player's score and the player count dig into GameInfo's slot-indexed player dictionary and cast every entry to CarcPlayer. They should read the game's player collection and count directly, so analytics stop depending on slot-storage internals.

Right now PlayerScore walks GameManager.Instance.GameInfo.PlayersBySlotIndex.Values and casts each entry with Cast<CarcPlayer>(). It keeps the total score of whichever player answers IsMeReally(). The player-count helper returns 0 when GameManager isn't instantiated or GameInfo is null. Otherwise it runs the same cast and then Count(). Both paths allocate LINQ enumerators only to reach the players, and both assume that slot-keyed storage is the way to enumerate them. GameInfo probably already exposes Players and PlayerCount for this. Using them keeps the analytics code away from the slot dictionary, and the System.Linq import can go.

The foreach still types its variable as CarcPlayer, so each element is still cast. A non-CarcPlayer entry would fail much as it does now. What I still need to check is whether Players and PlayerCount describe the same set as PlayersBySlotIndex.Values, for example whether empty or reserved slots are counted differently. If they differ, the reported count changes. A test should pin down that the count equals the number of seated players and that PlayerScore reports the IsMeReally player's total.